A module added by IP can stay half set up. If its CON announcement arrives after the VER query goes out but before the VER reply comes back, the announcement fills in the model. The version reply then finds the model already set, so the outputs are never sized, the levels never polled and the inputs never configured. That module should end up fully working whatever order the two messages come in.

Deleting a module has a related problem: it asks the module to leave the Zigbee network while the main socket is still open, which is the wrong order.

In the announcement handler, the branch that adopts a known module (probably the manual-IP record that has no model yet) sets `Id` and `Model` and calls `Normalize()`. It never sizes the state for that model. The version-reply path appears to do the sizing and the query/configure step only when it is the one that learns the model, so here it is skipped. `ApplyAnnouncedOutputs` then runs against unsized state. I want to call `EnsureState(module)` right where the model is set, and note in a local that the model was set there. After `Connect` and `ApplyAnnouncedOutputs`, if that flag is set and the slot `IsOnline`, I call `OnLinkChanged(slot, true)`. That sends the module through the same query and configure path, with `OnlineDelay`, that a fresh connect uses. I prefer this to having the version reply detect "model set but never configured", because it keeps the reaction in one place and reuses the connect logic. A module that is not yet online needs nothing extra, since its connect will handle it. The test should add the module by IP, wait for VER, deliver the announcement, and check that `Level(1,1)` is 100. After the VER reply it should see `PCT?,4` and `CFGIN,0000`.

When a module is deleted, I move `Disconnect(slot, true)` ahead of the one-shot `ResetZigbee` send. That way the main socket is released before the separate connection tries to reach the module. The companion client's connect also needs to return early once it has been disposed.